Code that reads or updates the player's coins, stars, level and experience, or the per-category game data lists, has to cast each ClientConsts enum value to int before indexing. The casts clutter every request handler, and nothing stops a caller from passing a value from the wrong enum or a bare number. The player data and game data lists should be indexed directly by their enum values, and Public_Control's members should be usable as before in this concert request handler. Its behaviour must stay the same: balances, item counts, experience and unlocked concerts update exactly as now.

Today the concert handler reaches player state through integer indexing. It reads `MainSystem.Instance.PlayerInfo[(int)ClientConsts.PlayerInfo.Coin]` and `Cash`, compares `Lv` against the "level_limit" setting, and adds the gained `Exp`. It calls `Decrease` on `DataList_SlotType[(int)ClientConsts.GameData.Items]` and `SetEnable` on `DataList_BoolType[(int)ClientConsts.GameData.Concert]`. Each cast is noise, and an int index accepts any number, so a typo or a value from the wrong enum still compiles.

The project is moving these collections to indexers keyed by the enums themselves, as the costume and seed handlers already show. That means this file's call sites drop the casts and pass `ClientConsts.PlayerInfo.*` and `ClientConsts.GameData.*` straight through. At the same time `Public_Control` is becoming a type, not a namespace. The file needs `using static Public_Control;` so that members such as `HttpGameRequster` still resolve without a prefix. I could write `Public_Control.` in front of each use, as the new seed handler does, but the static import keeps this file's request calls unchanged and matches the costume handler.

Compound assignments like `-= result.UseMoney` and `+= result.AcquireExp` need the new PlayerInfo indexer to have both a getter and a setter for the enum key. The `SetEnable` and `Decrease` calls need a getter on the data list indexers that returns the same list objects as before. I still need to confirm that the new indexers map each enum value to the slot the int cast used to hit. If the mapping shifts, coins could land in cash or concert unlocks in another list, and nothing would fail to compile. Any other files that still use the old `using Public_Control;` or cast to int also have to move together, or the build breaks.

A test should pin down the behaviour, which should not change. After a successful start it should check that coin and cash fall by exactly `UseMoney` and `UseStar`, and that the item count drops by `UseInventoryItemCount` when `UseInventoryItemId` is positive. For delivery it should check that `AcquireExp` is zero once Lv is at or above the limit (the comparison stays `>=`). On result it should check that experience rises by `AcquireExp` and that `ExploreId` is enabled in the concert list.